Several entity detail views render their classification fields as drop-down select lists. This affects ProblemType, Status, Priority and Severity on issues, and similar type or status fields on objects, elements, constraints, tests, requirements, files and scenarios. These fields should be plain editable text inputs instead, like the neighbouring fields such as Version or ReporterBy. Users need to view and type these values freely. They should not be limited to a list that may not reflect the values actually stored. The fields must stay editable, keep their labels and keep their order.

Each model entity has a static Entity dictionary that maps a field key to a CshtmlInformations entry. Each entry carries a TranslateLabel, a CshtmlType and an IsEditable flag. For the issue entity, Problem, DateReported, DateResolved, Version, ReporterBy and ResolverBy already use CshtmlType.Text. ProblemType, Status, Priority and Severity are marked CshtmlType.SelectList. The view layer probably picks a rendering path from that type, so those four fields come out as select lists.

The simplest fix is at the metadata level. I'll switch those four entries to CshtmlType.Text and leave TranslateLabel and IsEditable = true exactly as they are. I could instead tweak the view to treat SelectList like Text. That would hide the mismatch and leave the metadata lying about how fields render, so I prefer the metadata change. I also considered removing SelectList from the enum entirely. Other code may still reference it, and that needs a look before anything like that.

The same pattern appears in the sibling metadata classes, and they need the same treatment for consistency:
- object and element Status
- constraint ConstraintType and Status
- test TestType and Status
- requirement ReqType
- file Type
- scenario ScenarioType

Non-editable entries such as the object and element Type and test TestClass are already Text and stay untouched. Any remaining SelectList usage elsewhere probably should be searched for, so that no entity is left half-converted. Whatever code populated option lists for these fields may become unused, and that is worth checking too.

A test should iterate each entity's Entity dictionary and assert that the affected keys map to CshtmlType.Text with IsEditable still true. It should also confirm that the dictionaries keep the same keys and labels as before. Ideally, a rendering check confirms that these fields produce a text input carrying the stored value rather than a select element.